When a PopupMenuButton is left-clicked, its OnMouseUp override never runs. The toggle button inside its template marks the left mouse-up as handled before it reaches the control. Any behaviour that depends on OnMouseUp (for example closing the popup or reacting to the release) should also run for left clicks, not only for other buttons.

Today PopupMenuButton only sets its default style key in the static constructor. It relies on the normal routed-event path, which calls OnMouseUp only while the event is still unhandled. The template's toggle button consumes the left click and sets Handled, so the bubbling MouseUp arrives already handled and the class override is skipped. Right or middle releases probably still reach it. Retemplating to stop the toggle button from handling the click would break its toggling, so I'd rather listen for handled events as well.

I add an instance constructor that registers a MouseUpEvent handler via AddHandler with handledEventsToo set to true. It calls OnMouseUp only when e.Handled is true. Unhandled events already reach OnMouseUp through the normal path, so this condition prevents a double call. A test should check that a left click on the templated button reaches OnMouseUp exactly once, and that an unhandled release is not processed twice.